The status screen's title/mode toggle code stops compiling: it reaches the current dialog's dispatcher through a lowercase `dispatcher` member, and that no longer matches how the dialog controller exposes it. The screen should again push the title and the inverted dress-mode flag to the dialog.

When the mode toggles, this code swaps the title button's default sprite between "dress_01" and "equip_01". It then sets "Title" and calls Notify on Global.SceneManager.CurrentDialog.dispatcher. It does the same for "IsDress", which is the inverse of isDressMode. The dialog side now exposes the dispatcher as `Dispatcher`, so the lowercase access is probably what breaks the build. I'll rename the four accesses and keep everything else as it is, including the two separate Set/Notify pairs and the negation of isDressMode.

The dispatcher class is also gaining a generic Set<T>(key, val) beside the existing Set. Passing a bool or Title may now resolve to the generic overload. Both overloads store into parameters[key], so the stored value should be the same either way. Other callers that still use `dispatcher` will probably need the same rename, so I'll search for them. A check should confirm that after a toggle, Get on "IsDress" returns !isDressMode and "Title" holds the current Title.